In missions, skills show nothing. Their timeline visualization finishes at once with no animation, sound or camera, because the skill's rules have already run and the timeline was left as a stub. Characters also never walk a path with their own movement animations: every move plays cell by cell, with the visual entity put on each cell in turn. The mission setup does not yet install the campaign visualization item factory either. I want skill timelines and character movement to actually play in missions, with the simulation's results unchanged, so players can see what their characters do.

Right now `CreateTimelineVisualization` returns an `ActionAsVisualizationItem` with an empty action, and its doc comment says outright that it ends at once. `CreateMovementVisualizationItem` always builds a `VisualizationQueue` over `EvaluatedPath.Entries`, playing each cell's own steps and then what changed in sight. In the mission resource loading, the line that assigns `gameworld.VisualizationItemFactory` is still commented out. So the campaign factory is probably not what the mission uses, and that wiring has to go in along with the rest.

Both timelines and movement need something that can play timeline prefabs against the scene and its audio. My plan is to build one `TimelineController`, made from a `TimelineFactory`, the scene and the audio manager, in the factory's constructor and keep it in a field. The obvious alternative is a new controller for each visualization item. I don't want that, because movement storyboards and skill timelines should share their containers, and the factory lives for one mission, so a single instance fits that lifetime.

For skills, `ExecuteTimelineVisualizationItem` needs visual entities, not gameworld entities. When the item is created, the source or target may not be in the registry yet, because earlier steps in the same queue may be what spawn or reveal them. So I'll wrap the item in a `LazyVisualizationItem` and build it only when it plays. At that point I look up the visual entities through a small helper, `VisualEntityOf`, which returns null for a null entity or an id the registry doesn't hold. The item then has to cope with a null source or target. A skill with no target entity is an example, and whether `ExecuteTimelineVisualizationItem` handles that still needs a look. I also pass the main camera, both positions, the prefab name and the calculation context.

For movement, I'll ask a `MoveCharacterStoryboardFactory` for a visualization first. It gets the scene, the gameworld, the shared controller, the grid's obstacle thresholds and the manager's visualization flags. If it returns null because the character has no movement controls for that path, I fall through to the existing cell-by-cell queue, so nothing regresses for entities without them. I'll update the doc comment to describe both branches and drop the now-false "ends at once" comment on the timeline method.

Tests should check several things. The timeline item resolves visual entities when it plays rather than when it is created: an entity registered after creation but before play should be picked up. A null or unregistered source or target should not throw in `VisualEntityOf`. Movement should use the storyboard when one exists and the cell-by-cell queue when the storyboard factory returns null. Both paths should use the same controller instance. It is also worth checking that a mission actually ends up with this factory assigned to the gameworld.